The series selection screen code is full of bare numbers: screen states such as 2000, 3000, 4000 and 5000, the input code 20000004 for the back button, sound effect 0, the stage count 200, and the clear flag value 2. A reader has to already know what each number means. Since the other screens are getting the same treatment, this screen should express those values through the shared named definitions for states, inputs, sounds and stage data. Nothing should change in behaviour; the goal is code that is readable and that stays correct if a value like the stage count changes.

Right now SiriesCode hardcodes every meaningful value. On init it sets MainProcessCode.main_state to 3000. It then scans stage indices 0 to 199 to find where each group starts, counts stages whose data_clear equals 2, and writes a label built from that count, "/", and a literal 200. The per-pack labels loop over the same 200 indices and compare against 2 again. In the update path, checkInput(20000004) is the back button. It plays SE 0 and goes to state 2000. Choosing a pack goes to 4000 with sub-state 1, and choosing a stage goes to 5000.

The trouble is that these numbers carry meaning only by convention. The same literal 3000 is the state number for this screen, and it is also one of the button codes the selection handler compares i against (1000, 2000, 3000). That overlap makes the raw numbers especially misleading. Elsewhere in the project, states, inputs, sounds and stage flags are being given names on MainProcessCode, InputCode, SoundCode and DataCode. So I'll use STATE_SIRIES, STATE_INTRO, STATE_MENU and STATE_PLAY for the screen states. The back input becomes InputCode.INPUT_BUTTON_BACK and sound 0 becomes SoundCode.SE_SELECT. DataCode.STAGE_MAX replaces 200 and DataCode.STAGE_CLEAR replaces the value 2.

I'm deliberately not touching the 1000/2000/3000 pack codes or the stage-number encoding in the selection branch. Those are button identifiers local to this screen's input decoding, not screen states. Renaming them to the state constants would be wrong even where the values coincide. Giving them their own names would also be a separate decision about how the pack buttons are encoded. The group_selected values 0, 1 and 2 stay as plain indices for the same reason.

I also need to keep the group-start loop's existing comment accurate. The loop stops when a group number skips ahead, and more than three groups would overrun counter_end. Swapping 200 for STAGE_MAX doesn't change that bound. If STAGE_MAX ever grows, the three-group limit on counter_end is still a separate constraint, and it deserves a look then. The overall label now prints STAGE_MAX, so it stays consistent with the loop bound automatically. The per-pack "0/0" case for an empty group is unaffected.

This only works if the named values equal the old literals exactly. STATE_SIRIES must be 3000, STATE_INTRO 2000, STATE_MENU 4000 and STATE_PLAY 5000. INPUT_BUTTON_BACK must be 20000004, SE_SELECT must be 0, STAGE_MAX 200 and STAGE_CLEAR 2. The same constants are used in SuccessCode, PlayCode and IntroCode. I should confirm the definitions once in their owning classes rather than trusting each call site. Any other file that still compares main_state against a literal should probably be switched too, so nobody mixes the two styles.

Testing should pin down that behaviour is identical. Entering this screen should leave main_state at the same value as before. The overall label should read the cleared count over 200, for example "37/200" with 37 cleared. Each pack label should show cleared over total for its group. Pressing back should still play the select sound and transition to the intro state. Choosing a pack should reach the menu with sub-state 1, and choosing a stage should reach play.